The equipment info screen's code is harder to read than it should be. The maximum-addition property loop calls the property IDs list "address" and the values list "num", which says nothing about what they hold. The file also imports UnityEngine twice, and the unequip button handler casts the hero ID for no clear reason. The cleanup should leave the screen and the unequip action behaving exactly as they do now.

The loop that fills panel_PropAdd reads source.equipDataSource.maxAdditionProps into a List<int> named address and maxAdditionNums into a List<long> named num. It shows one panel per entry, capped at panel_PropAdd.Length, and sets each name label from PropertyDefine.GetPropertyStringInfoDesc of GetPropertyName and each value label from TransformPropertyValue. A second loop starting at address.Count hides the rest. "address" suggests a memory location when the list actually holds property IDs, so I'll call the two lists propIds and propValues. That matches their element types and what PropertyDefine takes. Both loops keep the same bounds, so which panels are shown and hidden stays the same. The same kind of naming cleanup is going into other UI classes, such as the unclear flag and misspelled message locals in the batch exchange UI, so this file fits that pass.

The duplicate using UnityEngine at the top can just go. In ButtonOnClick_Xiexia I want to drop the (long) cast on source.heroId before SendUnEquipMessage. This only changes nothing if heroId is already a long, or converts to one implicitly in a way that picks the same overload. I still need to check its declared type and every SendUnEquipMessage overload before I trust it. There is no behavior to test beyond the project still compiling. A quick manual check should confirm that the extra-property panels still show the right names and values and that unequipping still works.